The promotion filter validation has several "custom date" pairs: consumption count, total consumption amount, average consumption amount, stored-value card amount, cumulative exchanged points, recharge amount and recharge count. Each compares its end date with its start date by calling DateTime.Parse directly. Text that is not a date therefore throws a FormatException instead of producing a validation message. The begin-date pair already returns a readable message in this case. Every custom date pair should do the same, giving the user a clear "date format is incorrect" message in the existing style.

The begin-date branch already guards its two values with DateTime.TryParse and returns a message when either one fails. Its comment even notes that the custom date pairs below still use DateTime.Parse and throw FormatException on such text. Those pairs are the Consumptiontimes, TotalConsumptionAmount, AverageConsumptionAmount, AccumulatedAmountOfCreditCard, CumulativeExchangeIntegral, AmountOfCharge and RechargeTimes fields, suffixed 4 and 5. In their else branches they check that both strings are non-empty and then compare DateTime.Parse of the 5 field against DateTime.Parse of the 4 field. Any non-date input reaches Parse once both fields are non-empty, and throws out of the validation method. The caller probably does not turn that into a friendly message.

The fix is to do what the begin-date branch does. At the top of each of these seven else branches I parse both fields with TryParse into a local DateTime and return a format message if either parse fails. Each message is named after its section in the same Chinese wording as the neighbouring messages, for example "消费次数日期格式不正确。" for consumption count. I leave the existing end-before-start comparison below it as it is. Rewriting each comparison to use the parsed values would mean two locals per block and a larger edit to seven near-identical blocks. Once both strings are known to parse, the later DateTime.Parse calls cannot throw, so reparsing is harmless. A single throwaway local named date is enough because its value is not used. Each local is scoped to its own else block, so reusing the name does not collide.

The main edge case is empty input. TryParse returns false for an empty or null string, and the new check runs before the IsNullOrEmpty conditions. In these custom branches a blank start or end date will now get the format message, where before the comparison was simply skipped. That matches the begin-date branch, which also rejects on a failed TryParse. Still, I should look at what selects the else branch, so I can tell whether a blank field there is meant to be allowed. If it is, the guard would need to skip empty values. Input that TryParse accepts under the current culture keeps working exactly as before.

For RechargeTimes I reuse the recharge-amount wording, "充值金额日期格式不正确。", because that block's existing end-date message already says "充值金额结束日期不能小于起始日期！". Both messages in that block may deserve a separate look for whether they should name the recharge count instead. Changing the existing one is outside this fix.

The comment in the begin-date branch currently describes the custom pairs as still throwing. That stops being true, so I reword it to say those pairs return a message too. Nothing else in the file needs to change. The return type stays a string message, and each new message ends with "。".

Tests should cover each of the seven sections. Non-date text in either the 4 or the 5 field should return that section's format message and not throw. Two valid dates with the end before the start should still return the existing "结束日期不能小于起始日期" message. Valid, correctly ordered dates should pass this check. A test with one field left blank should pin down the behaviour for empty input, whichever behaviour is confirmed as intended.